Finding and downloading the current record of the connected clients without choosing a file only works for the insoles today. The lookup in the clients' record info is written for the PlantaPress device file alone. Other device pages, such as the seat mat, also need a record started in an earlier session to be found and downloaded the same way. The shared test of that scenario should be usable by every device set's tests, not only the insole tests.

Today PlantaPressDeviceFile.CurrentRecordOfClientsAsync does the whole job. It returns the manager's CurrentRecordDeviceFile if this session started a record. Otherwise it walks the client indices and asks GetRecordInfo of each compatible connected client for a "FileName". It builds one PlantaPressDeviceFile from the first name it finds and marks the record as existing on every client that names one. Nothing in this loop is insole-specific except the constructor call, so the logic belongs on DeviceFileInfo. The page then supplies a factory from the device path and client index. The PlantaPress method keeps its signature and delegates with a lambda, so its callers stay unchanged. I prefer a factory to a virtual method because the method is static and there is no instance to dispatch on.

The insole test of an earlier session holds the scenario inline: record, disconnect, open a fresh MatrixConnectionManager, handshake master and clients, find the record, and download it. I am moving that into the generic test base as RecordOfAnEarlierSessionIsDownloadedAsync. It takes the page's current-record lookup as a function of the manager and creates MatrixConnectionManager<TDeviceSet>. It checks three things: the lookup returns the same instance in the first session, the device path and MasterDataId (the patient guid) match in the later session, and a download completes with frames. It returns the record so each device test can assert the concrete file type, as the insole test does with PlantaPressDeviceFile. The finally still disconnects the later manager even when an assertion fails.

The insole test file no longer needs System.Threading. The seat-mat tests probably need a similar call with their own device-file factory, and that still needs a look.